The patch setup and the full-copy routine behave the same way for every caller, with no way for the caller to pass in a value. Other parts of the backup code now need to vary this. The existing backup paths here should keep behaving as they do today.

This file calls setPatchParameters() in two places, each right after it checks that the folder AppendBS(BITBACKUP_TEMPPATH) + BackupSet_Info.Next_Extension exists and before the patch try block. It calls Do_Full_Routine_BB_Delimon(f) in two places as well: in the Phase 1 first-time branch, and for a new file, where CatalogID stays zero so the later patch decision is skipped. Both routines are elsewhere and are gaining an integer parameter, so every call here has to supply one or it will not compile. I pass 0 at all four sites. I still need to confirm in the routines themselves that 0 gives today's behaviour, and I expect it does.

I could give the new parameter a default value and leave these calls untouched. I prefer an explicit argument so each caller makes its choice visibly and nobody picks up a default by accident. Nothing else in these paths changes, and the CatalogID comment stays accurate. Tests should show that a first-time backup, a new-file full copy and the patch path give the same results as before with 0.